Test characters created at a given level get that level's totalExp, which probably puts them at the very top of the level's range, so any exp earned in a test can push them up a level. They should start at the bottom of the requested level instead.

The setup helper in BattleTests loops over ExpCalculator.container and, for the matching level (only when level > 1), assigns c.exp = l.totalExp. LobbyTests does the same without the level guard. If totalExp is the cumulative total that closes a level, as it probably is, then the character sits at the top of its range, or right on the boundary. A battle that awards exp then silently raises the level, and level-dependent results drift. I'll compute the start of the level instead, l.totalExp - l.nextExp + 1. The + 1 assumes the range is open below and closed at totalExp. I still need to check that against how GetLevelFromExp reads the table. The same formula goes into LobbyTests so both setups agree.

Level 1 in BattleTests keeps the default exp because of the guard. LobbyTests has no guard, so level 1 there uses the same formula. I should confirm that this gives a value GetLevelFromExp reads as 1. To pin the behaviour down, after WaveEnd_Req 0 in the wave test I'll assert that GetLevelFromExp(c.exp) is still 1. The wave's exp should fall short of the 100 that level 2 takes, so the character stays put.